In UIScreenGachaSSRTicket, the two methods that build API request batches, CreateRequestList_Init and CreateRequestList_DoGacha, keep their request collection in a local variable called simply "list". That name describes the container, not what it holds, which makes these methods slightly harder to read next to the other request-building code. I want the local in both methods to have a name that says it holds the outgoing API requests. This is a readability cleanup only. The requests built, their order and the conditions for including them must stay exactly as they are.

Both methods create a List<APIRequestBase>, fill it with request objects and return it. CreateRequestList_Init adds a marquee request whose category is set to GACHA_SSR_TICKET, then a gacha status request for the given theme. It appends a system time request only when stateTimer is not null. CreateRequestList_DoGacha adds a gacha play request with priceType 2 and the supplied asset value and play count. It follows that with card list, item list, user status and gacha status requests, and adds a unity-const request for "gachaSsrReviewBarrierAndroid" only when masterDataManager.Instance.IS_AU is false. The only problem is the generic local name "list", which says nothing about the contents.

I will rename the local to "requests" in both methods and update every Add call and the return statement. I am renaming rather than restructuring, for example into collection initializers or a shared helper, because the conditional additions read clearly as separate if blocks. Folding them into initializers would mix the unconditional and conditional parts. A helper would add indirection for two small methods that differ in content. The marquee local already has a descriptive name, so it stays. I also leave the overridden signatures and the m_gachaThemeId field untouched.

The risk is purely mechanical: missing one occurrence would fail to compile. Accidentally reordering or dropping an Add would silently change the request batch, and the base class probably depends on that order when it handles responses. No other file refers to these locals, so nothing else needs to change. A test, if one is written, should check the sequence and types of requests returned in both branches. For Init, that means stateTimer null and non-null. For DoGacha, that means IS_AU true and false. It should also check that the gacha play request keeps priceType 2 and passes through the asset value and play count.